At startup the window is meant to keep checking until the local database's status is known before it goes on. Today it probes once, ignores the answer and carries on, even when MySQL is not answering yet. Startup should really wait for the database, so the later steps don't run against a dead server.

Startup reads the init flag with EfConstantHelper.GetInitDBStatus(). It then calls MySqlDataBaseHelper.CheckMySqlRunStatus() under a comment saying it keeps checking until it gets the DB status. In the helper that method makes one non-pooled connection attempt, swallows any exception and returns a bool. The caller throws that bool away, so nothing waits, and the code goes straight on to GetDBPath(). I'll replace the bare call with a CheckDbStatus() method on this view. It acts on the result: it retries, and probably starts the server with StartMySqlLocalServer when the server is down. Keeping that logic behind one named call keeps the startup sequence readable, and lets this view handle logging or user feedback. A loop written inline with a bare probe could not do that.

The retry needs a limit. If the server never comes up, a startup that waits forever is worse than one that reports the failure. The file also stops using the Hardcodet TaskbarNotification namespace. I still need to confirm nothing else here refers to the tray icon, and to decide whether the package reference can go. A test should show that once the startup check finishes, CheckMySqlRunStatus() returns true. It should also show that a server that never starts ends in a bounded failure, not a hang.